When a user taps a project, the app collects cylinder groups for that project from every store, not only the store the user has selected. The result should be limited to the selected store, so users see and work with that store's cylinders only.

Today the tap handler takes the tapped item from ProjectList and uses SelectMany to collect every entry in CylinderGroupList whose ProjectNumber matches. Nothing checks the store, so groups belonging to other stores that share the project number leak into selectedProject. The existing empty-check warning, "Please Select Store and then Project", implies the store is meant to narrow the set, but the query never looks at it.

The smallest fix is an extra condition in the same Where, requiring y.StoreNo to equal SelectedStore?.StoreNumber. The null-conditional matters: if no store is chosen, the comparison is against null, which probably matches nothing, so selectedProject is empty and the existing warning fires instead of a crash. That reuses the flow already there. I should confirm StoreNo and StoreNumber have compatible types and formats. A test should cover a project shared by two stores, with no store selected, and a store that has no groups for the project.